In the two step-type readers, the local holding the extracted bit 2 is named `d10`, an unclear name that hides the fact that the bit is stored inverted. Please give it a name that says what it holds, so readers need not work it out from the XOR. Behaviour must not change.

Both readers, the one reading at `stepIndex * 16 + 6` and `GetSectionType` reading at `stepIndex * 8 + 3`, save the stream position, seek, read one byte, take bit 2 with a shift and mask into `d10`, restore the position, and return that bit XORed with 1. The comment above the first one explains that the bit is inverted, with set meaning voice (type 0) and clear meaning melody (type 1). The name `d10` gives no clue to that, so the XOR looks arbitrary. I am naming the variable `invertedType` in both places, because the name then states the stored form and the XOR reads as un-inverting it.

This is a pure rename. The offsets, the mask, the position save and restore, and the return expression stay as they are, so no tests should need to change. A test that reads one step with bit 2 set and one with it clear, expecting 0 and 1, would cover the behaviour.